The page's posted view state is loaded lazily, but the getter for the page's own posted state forces that load through a `Count >= 0` check that is always true. It reads like a no-op, and someone could "simplify" it away. That would quietly break postbacks, because controls ask for their values before the page loads its state. Both accessors should plainly load the posted state on first use, with no change in behaviour.

Today `ViewStateData` deserializes `__VIEWSTATE` from `Request.Form` on first access. It fills both the hashtable and `postedPageState`. `PostedPageState` relies on that side effect: it touches `ViewStateData.Count >= 0`, which can never be false, only so the load runs, and then returns `postedPageState`. Its fallback `return null` is unreachable. The code works, but the intent is hidden in a comparison. I could keep the trick and add a comment. Loading in advance is not an option, because controls ask for their values before the page loads its state. So I will pull the deserialization into one private method. Both getters will call it when `viewStateData` is still null, and `NewFormatter` sits beside it.

The edge cases stay as they are. With no posted view state, the hashtable is empty and `postedPageState` stays null. Whichever getter is read first does the load. Neither getter loads again once `viewStateData` is set, so the posted state is deserialized once per page. A test should run a postback round trip and check that a posted choice survives, as the group-select test does. It should also check that a first GET shows no carried-over values. Alongside this, the tests' sign-in helper moves onto the shared site fixture, and it now URL-encodes the return address.